In the offer shop panel, the Prev and Next scroll buttons do not always match the offer being shown. When the panel opens on the first offer, or when the offer list shrinks while the first entry is already selected, the buttons keep a stale state. Prev should be off on the first offer, and with a single offer left both buttons should be off. Otherwise players can tap a scroll button that leads nowhere.

The scroll buttons are switched by the subscriber on OfferChecker's OfferIndex. Both places that pick an offer assign OfferIndex.Value directly. One is the ten-frame delayed selection when the panel opens. The other is in CheckOffers, where the index resets to 0 after a presented offer disappears. A reactive property only notifies when its value changes. So when the requested offer is already at index 0, or the list drops to one offer while the index is 0, the subscriber never runs and the buttons keep whatever state they had.

I could call a button-refresh routine directly at both sites. But the subscriber already does this work and also re-runs CheckOffers, so I would rather keep one path and force the notification with SetValueAndForceNotify at both sites. The re-entrant CheckOffers call should probably settle: on the second pass the presented list has not changed, so the "offer gone" branch is not taken again. That still deserves a check. The comments at both sites need updating to describe the new behaviour.

In the tests, a small helper reading BtnPrev and BtnNext interactable should pin down three things. On the first offer the buttons read (false, true). Clicking BtnPrev there leaves the index at 0. After the starter offer is bought and only one offer remains, both buttons are off.